The JSON reader bundled in the LinqToTwitter test project has no test coverage. Today the test class exercises the lexer, the writer and the JsonData wrapper, but nothing checks that the reader turns a document into the right token stream with the right typed values. Nothing checks that it reports malformed input, or that its internal parse table is built as expected. We want tests covering these reader behaviors, so that regressions in token sequencing, number typing or table construction are caught before they reach Twitter response parsing.

The reader works off a parse table keyed by parser-token rows and input-character columns. It emits tokens like ObjectStart, PropertyName, Long, Boolean, Double, String, Null, ArrayEnd and ObjectEnd, and it exposes the current scalar through Value. Several of the parts I want to check are private: ProcessNumber, the token field, EndOfJson, the static parse_table, and the TableAddRow/TableAddCol builders. So I reach them through the JsonReader_Accessor shadow, the same way the existing tests use JsonWriter_Accessor and IJsonWrapper_Impl. I prefer that to widening visibility on production code.

For the happy path I feed one small document that covers every value kind except a plain int. It has a number too big for an int (12345678901), a boolean, and an array holding a double, a string and null. I join each token with its value and compare against a single expected string, which keeps the ordering and the typing explicit in one assertion. The big number must come back as Long and a plain "42" passed to ProcessNumber as Int. That pins down the number-widening rule. After the loop, EndOfJson should be true. I also check one table cell: under Value, the '[' column should hold exactly the Array production. That documents the grammar the reader relies on without restating the whole table.

For failures, "{\"a\" 1}" is missing a colon and should raise JsonException while it is being read. The table builders should reject a second Value row and a duplicate '[' cell with ArgumentException. That is probably dictionary Add semantics, and it is worth confirming in the reader itself. These checks go into the existing rejection test beside the lexer's "@" case. No production code changes.